In `Init()`, the local variable that holds the `IVaVariableAccessManager` taken from the service provider is named `sessionManager`. That name is misleading: the object is a variable access manager, not a session manager. Anyone reading the method could assume it deals with sessions. The variable should be renamed to say what it actually holds, so the method is easier to read and maintain. Runtime behaviour must not change.

`Init()` resolves an `IVaVariableAccessManager` through `ServiceProviderHelper.GetService` and stores it in a local called `sessionManager`. It then uses that local in two places. First it casts it to `IVaDeviceVariableInfoCreation` to call `GetVariableInfoForDeviceName`. Then it calls `GetVariableAccessor` with `VA_READ_WRITE_ACCESS`. Nothing in the method touches a session, so the name gives a reader the wrong idea of the object's role. I'll rename it to `variableAccessManager`, which matches the interface type.

This is a local rename only. The null check, the cast, the lookup order and the assignment to `variableAccessor` all stay exactly as they are. Two quirks remain as they are: the cast still throws if the manager does not implement device-based creation, and the variable info is still looked up before the empty-name check. The comment already documents both of these, and changing either would go beyond a rename. Because the local is method-scoped, no other file is affected. I should still check that the file has no other `sessionManager` local or field that could collide or be confused with this one. A new test isn't needed. Existing tests covering `Init()`, if there are any, should keep passing unchanged.